The skill-effect tables in ScriptM are hard to read. Every tier lookup wraps an int-array element in an extra int cast and an extra pair of parentheses. Some lookups in related ScriptM code also bracket a lone `skill_level` or cast an integer product to int. None of this changes any value, but it clutters dense tier logic that people often have to check by hand against level thresholds. I want these expressions written plainly, with the computed effects, unlock levels and entries for every skill level exactly as they are now.

Each effect in these functions does two lookups. The first is `temp = ((int)new int[] { ... }[index])`, which reads the current amount from a small tier table indexed by something like `(skill_level + 9) / 10`. The second does the same for the amount at the next unlock level, or a lookup sets `active_level` directly from a table. The arrays are declared as `int[]`, so each element is already an int. The `(int)` cast is an identity conversion, and the parentheses around it add nothing. The pattern repeats dozens of times across both functions, and the noise makes it harder to see what matters: the table contents, the offset in the index, and the cap in the `if` that follows.

The fix is purely syntactic. I drop the cast and the outer parentheses so each line reads `temp = new int[] { ... }[index];`. The table contents, index expressions, caps such as `active_level <= 41` or `<= 50`, the `min_level` comparisons and the dictionary and list insertions all stay exactly as they are. The same kind of cleanup belongs in the related ScriptM code, where `(skill_level) / 10` becomes `skill_level / 10`. That is pure parenthesis removal.

One place needs more care: `LPCValueFactory.Create( (int) (10 * level))`. Removing the cast is only neutral if `level` is an int there. If `level` were a long or a floating type, `10 * level` would pick a different `Create` overload and could change the stored value. The comment about level 99 giving 990 and the clamping suggest it is an int, probably. I still need to check the declaration of `level` before I drop that cast.

The repeated inline arrays suggest a bigger refactor. I could hoist them into static readonly fields to avoid an allocation on every call, or fold the near-identical blocks into a loop over an effect descriptor. I am not doing either here. The blocks are not uniform: the offsets differ (+9 down to +1), the caps differ, and the speed conversion cap is deliberately 28 while its own tiers stop at 23. The soul and NP tables use `skill_level / 5` with arrays of different lengths, and the last NP unlock table has one more entry than its siblings. A structural rewrite would risk changing one of these quietly. A cast-removal pass can be reviewed line by line and cannot alter behaviour.

The edge cases are the ones the code already has, and I leave them as they are. Out-of-range indices still throw the same way, and so do negative values from an unexpected `skill_level`. The trailing zero entries still suppress entries past the last tier. The `skill_level >= 40` guards still keep `(skill_level - 40) / 10` non-negative. Integer division still truncates exactly as before, because nothing around it changes type.

For verification, the useful test is a snapshot over the full range of skill levels for both functions. It should record the returned effect array and the `eff_list_info` keys and values for every level from 0 up to the highest level each table supports, and show they are identical before and after. That pins down the tier amounts, the next-unlock levels, and the rule that only a strictly lower `active_level` replaces `min_level`. A separate check should confirm that the chi values for 2800 and 2781 still equal ten times the clamped level.